Each template's settings presentation names the same ideas differently. The extra block attached to a group is called Mode, ReadoutId, role or kind depending on the template, and field presentation rules call their hide switch HideWhenMatches. We want one consistent vocabulary that every template uses, so that definitions read alike and stay easy to maintain.

In this nameplate presentation, the circle rule on "height" hides the field through a parameter named HideWhenMatches. The last group attaches its "reset-position" block through a parameter named Mode. Other templates do the same job with ReadoutId, role/locked or kind/alwaysVisible, and tabs use Title in one place. These look like leftovers of separate aliases on the shared records. I'm settling on BlockId (with BlockFirst where a group was pinned), Hide, Label, and TabId/GroupId from Locate. I'm not keeping the aliases as forwarding parameters, because they would let the drift return. This file only needs the two renamed arguments.

Because these are named arguments, dropping the old names makes every stale caller fail to compile. That helps me catch the remaining templates, but other callers and any UI code still need a check. Tests should pin down that "height" is still hidden when shape is "circle", that "width" is still labelled Nameplate.Ui.Diameter, and that the group keeps "reset-position" as its block id.